The managed IniFile reader trims every value, so a value can never keep a leading or trailing space. A setting such as DisplayNames, where an entry like "Engine " needs its trailing space, cannot be written at all. I want a value wrapped in one pair of matching quotes, double or single, to be read with the quotes dropped and whatever is inside kept as is, spaces included. Unquoted values should read exactly as they do now, and the class documentation should describe the new rule.

Read finds the key line, takes everything after the first '=', trims it, and then cuts it to BufferSize minus one characters. Because of the trim, outer spaces are lost, and no form of the value can keep them. A quoted value comes back with its quote characters still in it. The fix is to strip one pair of enclosing quotes after the trim. The trim still removes spaces outside the quotes, and the spaces inside survive.

I only strip when the value is at least two characters long, starts with a double or single quote, and ends with that same character. A lone quote, mismatched quotes, or a quote at one end only is left untouched. Only one pair is removed, so writing ""x"" still gives back "x", quotes included. Stripping comes before the BufferSize cut, so the buffer limits the unquoted text, which is closer to what the Win32 reader returns for quoted values. I do not handle escapes or quotes in the middle of a value, because that would mean a real parser for a rare case. The summary comment on IniFile needs to say that values lose one pair of enclosing quotes.

In the test, DisplayNames becomes "Ecu.,Engine " with quotes and has to read back with the trailing space. The old plain "A, B" value moves to DeleteOnLoad, so the trim check and the buffer-cut check still run against an unquoted value. The check for a missing key then uses ViewAll, and the expected key list gets DeleteOnLoad in its place.